After the side menu is refreshed, the top and bottom button lists in the view can go empty. The old items disappear, and the newly built lists never reach the bound controls. A refresh should leave both areas showing the current menu buttons.

RefreshSideMenuButton first clears SideMenuTopButtonCollection and SideMenuBottomButtonCollection. The view is bound to these collections, so it sees the clear. The method then assigns fresh collections from GetSideMenuTopButtonCollection and GetSideMenuBottomButtonCollection. If those properties have plain setters that raise nothing, the binding keeps pointing at the old, now-empty instances. That would match the existing comment, which says the view can end up showing nothing. I will check whether the setters already raise change notification; if they did, the bug would not look like this.

The smallest fix is to raise OnPropertyChanged for both property names right after the reassignment, and to update the comment to say so. An alternative is to clear the existing collections and add the new items into them, which keeps one instance per list. I prefer raising the notification because it leaves the builder methods as they are. With this approach the earlier Clear calls still empty the old lists before the new ones are announced. A test should call RefreshSideMenuButton on a bound view model and check two things: that PropertyChanged fires for both names, and that the properties then hold the newly built items.